When "Все каналы" is selected in "now on air" mode and I switch to another week, the selection jumps away from "Все каналы" instead of staying on it. Separately, after a minimise, channels that have since been turned off in the channel list can still be treated as available. I want the all-channels choice kept across a week change, and only currently enabled channels counted.

In the channel-list refresh I remember the selected text in выбранныйКанал, rebuild the nodes through Список_каналов, then walk treeView1.Nodes looking for that text to restore the selection. The "Все каналы" pseudo node is inserted at index 0 only afterwards, when button1 is enabled. So if "Все каналы" was the selection, the search cannot find it and the selection is lost. The fix is to insert the pseudo node before the search, keeping the same button1.Enabled condition. The node still ends up at index 0, so the later channel loops that start at 1 stay correct, and the fallback that selects the tree when nothing matches is unchanged. A test should pick "Все каналы" in now-on-air mode, change toolStripComboBox1 to another week, and check that the selected node is still "Все каналы" and that the list shows the first channel's schedule.

The second problem is Доступные_каналы. On minimise I fill it from slot 0 with the names of the '+' lines in Channel List.txt, but I never empty it first. If fewer channels are enabled than the last time, the slots past the new count keep old names, and timer2_Tick still compares against them. I clear the whole array before reading, which fixes this without tracking a separate count. A test could probably minimise twice with a shorter channel list the second time and check that the dropped channel no longer matches.